The wizard window that hosts the pages must decide when to refresh a page, whether it may move on and which page comes next. Today the page hooks for this are reachable only from the pages themselves, so the window cannot call them. The hooks should be callable by the wizard machinery within the assembly, without changing how any page behaves.

This page overrides UpdateSheet, UpdateData, VisibleNumList, AttachToNumList, OnWizardNext and GetWizardNext as plain protected members. The base page type is being widened so these hooks become protected internal, letting the sheet drive them. C# requires an override in the same assembly to repeat the base accessibility exactly, so every override here has to become protected internal too, or the build fails. Making them public would also compile only if the base changed the same way. It would expose wizard internals beyond the assembly, and that is more than the sheet needs.

The bodies stay as they are. UpdateSheet still offers only Next and hides the read-only status. UpdateData still fills publications and shows buttons. OnWizardNext still sets new publication data when the list is empty. GetWizardNext still goes to Page5PicturePos when the publication exists. The other pages need the same edit. A test should check that the sheet calls these hooks and that page navigation stays the same.